When predicates are combined with And/Or, a predicate that contains its own nested lambda breaks. An example is `n => all.Any(m => m == n * 2)`. The combined expression evaluates wrongly or fails, because the inner lambda's parameter gets mixed up with the outer one. Nested lambdas should keep their own parameters so these predicates combine correctly.

This expression visitor rewrites parameter references so that combined predicates share a single `ParameterExpression`. Right now `VisitParameter` returns that shared parameter for every `ParameterExpression` it meets. So in `n => all.Any(m => m == n * 2)`, the `m` inside the nested lambda also gets replaced. The inner lambda no longer declares `m` as its parameter either, and its body now refers to the outer parameter. The combined predicate then either computes the wrong thing or fails to compile. Only the outer lambda's parameter should be substituted.

My fix overrides `VisitLambda` to record each nested lambda's parameters in a set before visiting it. `VisitParameter` then leaves any recorded parameter as it is and replaces everything else. A simpler alternative would be to check equality against a single known outer parameter. The visitor only holds the replacement, though, not the original, so tracking the inner ones is the practical route. I still need to check that the top-level lambda is never passed through `VisitLambda`. If only its body is visited, as I expect, its parameter is not recorded and still gets replaced. If the whole lambda is visited, that parameter would be recorded and wrongly left unreplaced. The set persists across visits on the same instance, which is probably fine if a new visitor is created per combination. The test should combine `True<int>().And(n => all.Any(m => m == n * 2))` over the numbers and expect 1 through 5.